Merging a large object fails or produces wrong results. The split part files are written to the target bucket, but the step that reads their sizes and stitches them back into one file looks for them in the source bucket. The merge should find and use the parts where they actually live.

At this point in the flow the large source object has already been split into roughly 1GB part files, listed in partFiles, and the comment says they are being merged back into a single file. The code reads ContentLength for the first and last part with GetMetadata against sourceBucket, then passes sourceBucket as the source argument of MergeFilesIntoSingleFileAsync. The temp parts were probably written to targetBucket, so these lookups hit the wrong bucket. When the buckets differ they fail or read the wrong object, and they only work by accident when source and target are the same.

The fix is to use targetBucket for both metadata calls and as the merge source. Rewriting the split step to put parts in sourceBucket is not the way to go, because the temp-file cleanup that follows probably also expects them in the target. I still need to check that cleanup and the split step to confirm where the parts are written. A test should use two different buckets and check that the merged object is correct and the part sizes are read from the target.